Some SPC alarm-forcing code in the chart library relies on bare numbers: 0 for "no forcing", and 1 and 2 for the lower and upper limit types. The aim is for these checks to use the library's own named values. That way they stay correct and readable if those values ever change, and readers don't have to guess what 1 and 2 mean.

GetForceAlarm starts its result at a literal 0, and a comment explains that 0 means NO_FORCING. The forcing check that follows compares limittype against 1 and 2 and pairs them with FORCE_LOW and FORCE_HIGH. This works only while SPCControlLimitRecord keeps SPC_LOWERTHAN_LIMIT and SPC_GREATERTHAN_LIMIT at those values and NO_FORCING stays 0. Nothing in the code ties them together. I'll replace the literals with NO_FORCING, SPCControlLimitRecord.SPC_LOWERTHAN_LIMIT and SPCControlLimitRecord.SPC_GREATERTHAN_LIMIT, so the compiler carries the link and behaviour does not change. I should confirm those constants really hold 1 and 2 today. Otherwise the edit quietly changes which limit forces an alarm.

BuildViolationString has the same kind of problem. It casts 75 plus the rule set number to SPCStringEnum. Writing it as SPCStringEnum.basicRules plus the set number keeps the lookup tied to the enum. I'll update the enum's doc comment to match. A test should check that an unknown chart number returns NO_FORCING, and that FORCE_LOW fires only for lower-than limits and FORCE_HIGH only for greater-than limits.